The collections tests still rely on NUnit's ExpectedException attribute, which newer NUnit releases no longer support. That blocks moving the suite to a current NUnit. The IndexOutOfRange test for IterSubList should still pass only when constructing the sub-list throws IndexOutOfRangeException, and no unused namespace imports should remain.

Today the IndexOutOfRange test carries ExpectedException(typeof(IndexOutOfRangeException)). It builds a four-item ArrayList and iterates new IterSubList(a, 3, 3). The doc comment says the constructor throws because startAt 3 plus length 3 runs past the end, so the asserts after the loop are never reached. The attribute passes if anything in the method throws, and newer NUnit drops it. I'm switching to Assert.Throws<IndexOutOfRangeException> with an anonymous delegate, which also scopes the expectation to that block.

I wrap the whole existing body after the setup, leftover asserts included, rather than trimming it, so the test keeps its current shape and the comment about unreachable asserts stays true. The using for DalvaLor.Reflection goes unused in this file and in sibling collection files, so I remove it from each. The test should still pin down that this construction throws IndexOutOfRangeException.